Several local variables across the game scripts have crude, misleading or meaningless names. In the theme chooser, the array of a slot's child sprite renderers carries a profane name. These names should say what the variables hold, so the code reads professionally and is easier to maintain.

In the theme chooser's slot setup, the code calls slot.GetComponentsInChildren<SpriteRenderer>() and loops over the result. It sorts each renderer by the name of its game object, so "Shadow" goes into shadowsRenders[i] and "Padlock" goes into the padlock handling. The array's current name is profane and says nothing about what it holds. I will rename it to slotChildRenders, which fits the nearby slotsRenders and shadowsRenders. Its only uses are the declaration and the foreach, so the rename is local and behavior does not change. The loop variable rendr could also be renamed, but I will leave it to keep this change small.

The same cleanup goes through other scripts. killer becomes heroGroup, item2 becomes psRenderer, pul becomes drawableThemes, ratio243 becomes threeBoards (its comment changes to match), actChestionId becomes actChestId, mySequence2 becomes wheelSequence, and the skk names become singleHeroText names. All are local renames, so no new test is needed. A compile and a quick check that shadows and padlocks still appear on the theme slots is enough.